Several public method names on the UI manager and game manager are misspelled: clickOnContineuButton, clickOnNoButtonOdWarningDialogue, descreaseCustomerCounter, and a few upgrade and pouring helpers. These typos make the API hard to search for, easy to mistype and confusing to new contributors. The methods should be renamed to correct spellings, with every caller updated, and gameplay behaviour left exactly as it is.

The GamePlayScene scene-building code wires dialog buttons to handlers through Kit.Btn lambdas and method groups. Those calls use names that carry typos. ContinueButton on the pause dialogue and NoButton on the exit dialogue both call ui.clickOnContineuButton, passing their own dialogue object. NoButton on the warning dialogue binds gm.clickOnNoButtonOdWarningDialogue. I'm renaming the methods themselves in UiMAnager and GameManager, so these bindings no longer compile until they use the corrected names. They become clickOnContinueButton and clickOnNoButtonOfWarningDialogue. The arguments and which dialogue each button closes stay the same. Only the identifiers change.

The other renames in the same pass are descreaseCustomerCounter, upgradItems, upgradSauce and startPouingOfJuicer. They go through GameManager, UiMAnager and the sweet, sauce and juicer managers, and each definition has to change together with its callers. I'm leaving the UiMAnager class name and vegitableManager alone to keep this focused on method names. Because the bindings are made in code, the compiler catches any missed reference. Still, I need to search for string-based lookups such as SendMessage, Invoke or serialized UnityEvent targets on prefabs that might name these methods as text. Those would fail silently at runtime. A reasonable check is to confirm that pressing Continue, No on exit, and No on warning still closes the right dialogue and plays the button sounds.